The structure review dialog still crashes when a review threshold is not a valid integer, for example a value too large for int. Such input needs to show the same "审查参数必须为数字" error prompt instead, so users can fix the value and retry rather than lose the dialog to an unhandled exception.

Right now the handler runs a digit check on the text before anything else; when that fails it shows "审查参数必须为数字，请重新设置后审查" and returns. After that it calls Convert.ToInt32 on upNumberText.Text and lowNumberText.Text. The earlier check probably only tests that the input looks numeric, not that it fits in an int. So an out-of-range value, or anything else Convert.ToInt32 can't parse, gets through and throws an overflow or format exception inside the event handler.

I'm swapping the conversions for int.TryParse on both fields. If either fails, I show the same message with the same "错误提示" title and return, so the user sees nothing new. I'm leaving the earlier check in place. The following checks for upNumber < 0 || lowNumber < 0 stay as they are. A test should cover a value just past int.MaxValue, which should bring up the message and not throw, and valid ranges, which should still reach the review.